The drawing code for map objects is full of explicit casts that do nothing: `(int)` on `ObjecCX`, `ObjecCY`, `ObjecTY`, `KentikuShort`, `BillGraph`, `ObjecFukidasiIndex` and the `KenPlus*` arrays in every `DrawImage` call. They make long lines harder to read and hide which values really need a conversion. The same kind of noise appears in the input, report and wall/fence setup code. I want these redundant casts gone so the code reads plainly. Everything should draw and behave exactly as it does now.

The object draw loop calls `g.DrawImage(image, x, y, cx, cy, wx, wy)` for buildings, the `-12` season sheet, the `-13` sheet, scaffolding from `imgKouzi`, walls from `imgBill[21]` and fences from `imgFence`. In each call the source offsets are wrapped in `(int)`, and so is the `BillGraph` value used to index `imgBill`. The speech-balloon icon multiplies `ObjecFukidasiIndex[...][2]` by 16 after an `(int)` cast. The build preview does the same with `KentikuShort[ki]` and the `KenPlusCX/CY/WX/WY` arrays. Meanwhile neighbouring code already writes `imgBill[KentikuGraph[ki]]` and passes `ObjecWX`/`ObjecWY` with no cast, so the casts are inconsistent as well as noisy.

As far as I can tell these arrays hold integer types that convert to `int` implicitly. That makes each `(int)` a no-op. The same holds for the `(sbyte)0` stores into `ObjecKentiku`, where a constant 0 converts implicitly. It also holds for the `(sbyte)` on `BillKentiku` and `BillInMax` assignments, the `(long)` around the build-cost comparison with `Shikin`, and the `(int)` wraps in the human hit test. I still need to check each array's declared type before dropping its cast. A cast on a `float` or `long` field is not redundant and must stay, or the build will break.

I am deliberately not making a wider change, such as retyping the arrays or adding small accessor helpers to shorten these expressions. That would touch far more code and could change behaviour. The goal here is the same program with less clutter, so I only remove casts that the compiler would insert anyway.

The real risk is overload resolution. `DrawImage` is also called with float coordinates elsewhere, such as `g.DrawImage(imgMain, 8f, ...)`, so there is probably a float overload. If an argument is `short` or `sbyte`, C# prefers the `int` overload over `float`, so dropping the cast should keep the same target. Any call that mixes in a float still goes to the float overload as before. I need to confirm this per call, not assume it. The message-icon expression `223 - MessageTime[n] / 5 % 2 * 1 + 21f - num17` still does the integer part first and then promotes, which gives the same value as the old version.

The touch-drag deltas need the same care. `e.dx * 100 / GameForm.scale_` is still integer division before it turns into a float. The comment about losing sub-unit deltas stays accurate, and I am not fixing that here. Likewise, `touchCameraSpeed_.Set((int)num3 - array2[0], ...)` keeps its `(int)` on the float, because that one is a real truncation.

The change spans this render file and the input, report/UI, wall/fence setup and bill-creation code, and probably other files as well. The build must still compile with no new warnings about narrowing. For tests, I want a screenshot comparison of a saved map before and after. It should cover buildings of each graph kind (≥0, -12, -13), scaffolding on a growing building, walls and fences with `SetDrawWall` set to 1, balloons with an icon, and the build-preview panel including `KenPlus` parts. I also want to check that tapping a person still selects them and places the touch effect in the same spot. The build-cost colour should still turn red or blue at the same money threshold.